When a test opens a page through the test helper, some pages, such as the printer test page, are not ready to use. They only lay themselves out on the I/O board's next clock message. Opening a page should leave it as usable as the real unit would a few seconds after the menu entry is chosen, so tests can go on to tap and press keys.

Pages.Open sets the current page with modApp.SetPag and starts the target through modApp.app_StartPag. Then Pump(50) runs. That is all a menu entry does directly. On the unit, though, the I/O board keeps sending clock messages, and some pages probably build their list or controls only when the next one arrives. In the harness no such message arrives, so the page stays half-built. A test that taps "lstM" on wPrinterTest then finds nothing to tap.

I'll feed the messages the way the app itself receives them. After starting the page, I call modApp.app_LanciaAutoma with AUTOMA.IOMESSAGE and modIo.IOMSG.ORARIO1SEC a few times, five in all, then pump as before. This goes through the real automaton path and adds no page-specific hooks. Sending several covers pages that need more than one tick. The printer test should pin this down: open PRINTERTEST, tap the list, press Enter, and check what gets printed.